If I try to write a command value that the device dialog refuses as out of range, and then press Save Value, the command's row stops showing the device's real value. A refused write should leave nothing behind: later Save Value and reload responses must be handled normally.

The write handler sets m_FromWriteValue to true as soon as it shows the "WRITING. WAIT!" text, before it knows whether anything will actually be sent. The BOOL branch and the validated branch both go on to call m_Parent.StartWriteCommandValue. The remaining path probably rejects the value, for example with "Command value out of range!", and sends nothing, yet the flag stays true. The next response from the device, such as the one after Save Value (WP), is then probably treated as the answer to a write. So the row ends up showing a value the device never accepted.

Rather than clearing the flag on each refusal path, I will set it only right before each StartWriteCommandValue call. That way the flag can never outlive a write that never started, and any future rejection branch is covered too. The code that copies writeStr into the module's DecimalPoint (the DecimalPoint case) stays before the flag is set. I still need to check whether the visible "WRITING. WAIT!" text gets reset on a refusal.

A test should write 5 to FL and wait until the row shows 5. It should then enter 12, confirm the out-of-range message, press Save Value, and assert that FL still reads 5.